Several model and DTO classes in the publisher's component and compatible-component models declare empty public parameterless constructors that add nothing. They make the models noisier to read and maintain. These should go so the classes are leaner. Serialization and existing construction should keep working, except where a request is meant to be built with its identifiers.

ComponentFile, ComponentsGetResponse and CompatibleComponentGetResponse each declare an empty public constructor and, as far as I can tell, no other constructor. Dropping it changes nothing, because the compiler supplies the same default constructor. That matters most for ComponentFile: its XmlAttribute-marked properties such as FileIsToUpdate and Uploaded suggest XmlSerializer use, and XmlSerializer needs a parameterless constructor. I should still confirm no other constructor is declared further up any of these classes.

CompatibleComponentsGetRequest is different. It also has a constructor taking publicationId and compatibleComponentId, so removing the empty one leaves it with no default constructor at all. Any `new CompatibleComponentsGetRequest()` call or object-initializer use elsewhere has to switch to the two-argument form. I also need to check how this request is deserialized. A JSON binder can probably bind through the single parameterized constructor because its parameter names match the properties, but XmlSerializer could not. Tests should round-trip each of these types through the serializer it actually uses and construct the request through its parameterized constructor.